Two problems exist today. The camera does not follow the player's vehicle that is spawned at game start. Also, after a video ad finishes and the game returns to the main menu, the menu ignores key input. Both break basic play, and both need fixing.

In the start-up path, the GameManager places the Player, prints its position and difficulty level, and then calls showReadyScreen. Nothing tells the camera which vehicle to track, so CameraFollowingVehical probably keeps a stale or empty target. Its vehicalTransform looks like a static field. I'll assign Player.transform to it right after the spawn and before the ready screen, so the camera is bound before the player sees anything. I still need to check how CameraFollowingVehical handles a null or stale transform.

The second problem comes from the pause and game-over screens, which set Time.timeScale to 0. HandleShowResult then loads MainMenu with that value still in place. The menus read their keys in FixedUpdate, which does not run at a timeScale of 0, so input is dead. Moving the menu input to Update would mean touching every menu script. Restoring Time.timeScale = 1 at the top of HandleShowResult fixes it in one place and covers every ShowResult outcome. A test should check that keys respond on the menu after the ad finishes, is skipped, or fails, and that the camera follows the spawned vehicle.